The guided-filter base passes (the luma, luma-squared and coefficient stages) are not recognised as simple effects. Code that handles simple effects generically therefore cannot drive them the way it drives other single-input passes. They should be treated as simple effects like the rest, so the guided filter pipeline can be composed and run through the shared simple-effect path.

Today GuidedBaseLumaPass, GuidedBaseLumaSqPass and GuidedBaseCoeffsPass derive only from EffectSinglePassDxShader. The summary on the luma pass describes it as writing guidance luma into a scratch texture for the later blur and coefficient stages. The coefficients pass reads mean_I and mean_II and writes the per-pixel coefficients a and b. Any consumer that looks for the IEffectSimple marker probably skips these passes or needs special-casing. The simplest fix is to have each class also implement IEffectSimple, rather than changing the base class. Changing the base class would affect every other single-pass shader, and some of those may not fit the simple contract.

I still need to check what IEffectSimple requires. If it declares members, each pass must supply them, possibly from what the base class already exposes. The coefficients pass consumes two means, so I have to confirm that it really fits a simple-effect contract. No other files change. A test should pin down that each of the three passes is recognised as IEffectSimple and runs through the shared path with the same output as before.